The GMSManager class uses meaningless parameter and local names. The sign-in callback is called `a`, the achievement ID passed to UnlockAchievement is also called `a`, and the saved pending-achievement string is called `getString`. Anyone reading or calling these methods cannot tell what the arguments mean. The names should say what each value is, and behaviour must not change.

Signin takes an `Action<bool> a` and calls it with the result of Social.localUser.Authenticate, after it sets `signin` and either finishes sign-in or calls Signout. UnlockAchievement takes a `string a`, queues it through AddPendingAchievement, and when the user is signed in and nothing is already unlocking, it calls UnlockPendingAchievement. ReadPendingAchievement reads the "pendingAchievement" pref into `getString`. If that string is not empty, it clears the list and refills it from the comma split. None of this logic is wrong. The names just hide intent, and `getString` reads like a method, not a value.

I'll rename them to `callback`, `achievementID` and `saved`, and change nothing else. I'm keeping the null check on the callback, the empty-string test and the split on ',' exactly as they are. The parameters are positional in C#, so callers that pass arguments by position need no change. Callers that use named arguments such as `a:` would break, so I still need to search the project for those. The renamed locals are only in scope inside their methods and can't collide with other code. No new test is needed. The existing sign-in and achievement flows should behave the same as before.